The player's shadow misbehaves in two ways. Disabled shadow objects still react to player state changes, because their handlers stay subscribed. And when the shadow rises above the player, it is snapped to a wrong offset instead of back under the player. The shadow should follow the player correctly.

ShadowController subscribes PlayerStateChange to GameData.Instance.PlayerStateChangeEvent in OnEnable and never unsubscribes. So every enable adds another handler. A disabled or destroyed controller probably still gets called, and touches its shadow from a stale instance. Adding OnDisable with the matching removal keeps one subscription for each enabled period. The comment changes from "once" to "while" enabled to match. This follows the same subscribe and unsubscribe discipline that other files in this change apply to the GameData events. A test should toggle the object several times, then check that one state change runs the handler once, and not at all while disabled.

The clamp that keeps the shadow from ending up above the player sets localPosition to (0, transform.position.y, 0). That mixes a world-space height into a local offset, so the shadow lands at roughly twice the player's height, which is the opposite of the intent. Setting it to Vector3.zero puts it back at the parent's origin. A test should pin that the shadow ends at the player's position after the clamp.